The shooter-select setup in MiscPopupManager is hard to read. Its locals are named gameObject, gameObject2 and gameObject3. Those names don't say which one is the popup prefab, which is the spawned popup instance, and which is the Wasink camera prefab. Anyone touching this code has to trace each variable to know what it holds. The locals should get descriptive names, and behaviour must stay exactly as it is.

When neither shooterPop nor mWasink exists yet, this block loads the ShooterSelectPopup prefab and adds it as an NGUI child of the manager's gameObject. It then updates the widget collider, pulls the ShooterSelectPopup component, initializes it, and nudges it up by 0.2 on y. After that it loads and instantiates the WasinkCamera prefab, deactivates the popup, and schedules WasinkFinishedStart. The first local is named gameObject, which is the same name as the inherited gameObject property, and that is confusing. Nothing in the names tells the loaded prefab apart from the created instance.

I'm renaming the three locals to popupPrefab, popup and wasinkPrefab. I'm keeping the locals rather than inlining the Resources.Load calls, because the named prefab variables make the load-then-instantiate steps clearer. Every call, path, offset, delay and ordering stays the same, so the rename is purely mechanical. Other files get the same treatment; NotEnoughCyvavelPopup's num becomes bonus, for example. There is no behaviour to test beyond the existing flow still working. A quick check that the popup still spawns slightly raised and hidden, with the Wasink camera created, is enough.